When DownloadFile fails partway, for example because the HTTPS request or the response throws, the local file it opened for writing stays open. The exception is only logged. The file then stays locked and cannot be retried, deleted or reused until the process exits. A failed download should release its local file handle.

DownloadFile opens a FileStream on sFilePath with FileMode.Create as the first thing inside its try block. It then creates the HttpWebRequest, calls GetResponse and copies the data across. If anything throws after the stream is opened, such as a network error or a bad response, the catch block only calls ClsLog.Log. The stream is declared inside the try, so the catch cannot reach it, and the handle leaks. The file stays locked until the finalizer runs, which may be never before the next attempt to write the same path.

My fix is to declare fsLocal before the try, initialized to null. I assign it inside the try as it is now, and in the catch I close it if it is not null. The null check matters because the FileStream constructor itself can throw. A using block or a finally would also work. I'm keeping the close in the catch because the success path probably already closes the stream, and I haven't checked that, so moving the close there needs a look first.

A test should make the request fail after the file has been created, then confirm the file can be opened or deleted straight away.